The chart-model emulation check in the financial reader only validates indicators when something is subscribed to the Emulating status event. Without a subscriber, the data-size and chart-range checks are skipped, so a mismatched indicator still counts as passing. The validation result should be the same whether or not anyone listens for status messages. A listener should only decide whether messages are produced, not whether problems are detected.

Right now the loop over `modeler` wraps all of the per-indicator work in `if ( Emulating != null )`. That covers computing `correctmodelsize` from `cm.ModelInfo.Values[0].Count` against `datasize`, computing `correctchartmodeldimension` from `chartrange` against `cm.ModelInfo.Dimension`, incrementing `sequence`, and the later step that moves `ret` from true to false. The existing comment even says that without a subscriber these checks are not computed and `ret` is left unchanged. So the return value depends on whether a caller happened to attach a logger, and a caller that only wants the boolean gets true for bad data.

I want to keep the block and its structure and only move the null check. The outer block becomes an unconditional scope, so the two checks, the `sequence` increment and the `ret` update run for every indicator. The guard then wraps just the three `Emulating` calls. I won't duplicate the checks into separate logging and non-logging paths, because that would let the conditions drift apart. I'll also update the comment to say the checks always run and only the messages need a subscriber. `sequence` still increments even with no subscriber. That is harmless, and it keeps the numbering consistent if a subscriber is present.

One effect: `cm.ModelInfo.Values[0]` is now always evaluated, so a model with an empty `Values` list probably throws even when no one is listening, where before it was silently skipped. That is worth a look. A test should run the emulation with no subscriber on a model whose value count differs from `datasize`, or whose `Dimension` differs from `chartrange`, and assert false. It should also assert true for matching data, and confirm that the subscribed case gives the same result.